Crafting progress currently speeds up or slows down with the frame rate, so an item's craft time is not its real duration in seconds. Recipe slots created for each crafting section are also not recorded in that section's slot list, so any later handling of a section's slots misses them.

Only the front item of the queue progresses, and it advances inside Update by Time.fixedDeltaTime. That is a fixed step while Update runs once per rendered frame, so the real-world time to finish an item scales inversely with the frame rate. Moving the progress into FixedUpdate would also work, but the fill image update belongs to the frame. So I keep the logic in Update and add Time.deltaTime, which makes CraftTime accumulate in seconds and the completion check against ItemInformation.CraftTime mean wall time. A test should advance a known number of frames at a known frame time and check that the item finishes after its CraftTime seconds, not after a count of fixed steps.

Separately, the loop that builds crafting slots sets the preview sprite and SpriteInformation and wires up the button. It never adds the slot to SlotObjects[section], so code that later walks a section's slots probably finds that section empty. I add each slot right after its fields are set. I still need to check that SlotObjects[section] already exists before the loop runs, and whether anything clears it when the slots are rebuilt.